Several identifiers in the energy box script are misspelled. The field holding the green plus sprite renderer is spelled "Spite" instead of "Sprite", and the local transition factor in the pop effect and in the enter/exit slide is spelled "tras" instead of "trans". Similar misspellings run through other scripts in the project. They make the code harder to search and read, and they invite further typos when people copy the names. The identifiers should be spelled correctly and consistently across the scripts, with no change to behaviour, visuals or timing.

Right now the script keeps a private SpriteRenderer field named mGreenPlusSpiteRenderer. At startup it finds the child renderer whose name equals "green_plus" and assigns it to that field. Later, when clicks are enabled or disabled, that renderer's game object is activated or deactivated. Separately, the update logic declares a local float, trasFactor, in two places. One is the pop effect, where the scale follows transitionEaseOutBack plus one while it grows and then mirrors it while it shrinks. The other is the enter/exit slide, where the factor sets the vertical position between minHeightPosition and maxHeightPosition. Nothing is broken functionally. The names are just misspelled.

The cause is plain typos that spread by copy and paste. The same trasFactor pattern appears in the difficulty level box script, and the game box script has its own set: currentScableIndex, the WANING color constants, and directionPosibiliteis. I want to fix this consistently rather than piecemeal, so a search for "transFactor" or "Sprite" finds every occurrence.

I'm choosing a pure rename over any restructuring. I could fold the duplicated pop-effect branches into a helper or lift the factor into a field, but that would mix a behavioural refactor into a spelling cleanup and make the change harder to review. Everything else stays exactly as written: the expressions, the Debug.Log messages, and the odd indentation on the second declaration. The log text itself never contained the misspelled word, so the log output is unchanged.

The edge cases to watch are a few. The field is private and not serialized by attribute, so Unity probably does not persist it in scenes or prefabs, and renaming it should not drop any inspector reference. That still needs a quick look at the class's declarations to confirm there's no serialization attribute. The local variables are scoped to their blocks, so renaming them cannot collide with anything. Across the other scripts the risk is higher. Renaming the AppConfigurationScript color constants means their declarations must be renamed in the same change, or compilation fails. Any other referrers to those constants, and to the scramble index or direction list, also need a search. If any of them are public serialized fields rather than constants, their inspector values could be lost on rename, and then a FormerlySerializedAs attribute would be worth considering. That needs checking per field.

There is no behaviour to pin down beyond "nothing changes". The meaningful check is that the project compiles with no leftover references to the old names. After that, a manual pass should confirm a few things: the pop effect still scales up and back to one, the box still slides in and out between its height bounds, and the green plus still toggles with clicks enabled. If an edit-mode test exists for this script, it could assert that after setup the green plus renderer is found and deactivated when clicks are disabled.